The API entity converters, including the mobile search one, decide whether to copy each field by checking the field's load span state against a value from the generic `ObjectGraphLoaderHelper` loader. The cSupport entity load spans are now to report their state through their own cSupport state type. These checks need to use that type, or the converters will not build or will compare the wrong values. The outcome should be the same as before: a field is copied when it was requested or loaded, and left at its default when it was not. This should hold across every converter.

Today the mobile search converter builds a `MobileSearch`, copies `Identifier` unconditionally, and then copies `Name`, `DefaultSortPropertyName`, `SearchFilters`, `SortAscending`, `EntityType` and `Owner` under the same guard. The guard is `LoadSpan.X.Load || LoadSpan.X.State != Fenvolia.ObjectGraphLoaderHelper.LoadState.ForcedNoLoad`. `EntityType` is cast to `EntityTypes` and `Owner` to `SupportRepresentative`. `SearchFilters` is assigned directly, as the comment there notes. The same pattern repeats in the location, incident and purchase approval history, incident audit history, incident status and custom number config converters.

The problem is the type in that comparison. The span state is meant to come from the cSupport load span types, probably an enum such as `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState`, and no longer from the generic helper's `LoadState`. Once `State` has the cSupport type, comparing it with `ForcedNoLoad` either fails to compile or only works through a conversion that hides which value is meant. What I want is for each guard to compare against the cSupport "not loaded" member.

I could add a conversion or an implicit operator between the two enums so the converters stay untouched. That keeps two sources of truth for the same idea and invites them to drift apart. Since every converter already spells out the fully qualified enum, replacing that reference keeps the `Load || State != …` shape identical. Each file then reads the same as before, apart from where the state type lives. I am not wrapping the guard in a helper method. The converters are uniform one-liners, and changing their structure is outside the scope of this work.

The edge case I care about is meaning, not syntax. `ForcedNoLoad` read as "explicitly excluded", and I am mapping it to `NotLoaded`. If `NotLoaded` is also the default for a span nobody touched, behaviour stays right, because an unrequested, unloaded field is still skipped. Still, I need to check how the load span code assigns each state, so that nothing that used to count as loaded now lands on `NotLoaded`, or the reverse. The casts on `EntityType` and `Owner`, and the direct `SearchFilters` assignment, stay as they are. Every other converter in `Fenvolia.cSupport.Api.Entities` with this guard has to change at the same time, or the build stays broken. I should also search for any remaining uses of `ObjectGraphLoaderHelper.LoadState` against cSupport spans.

A test should build a mobile search entity and check each field under three cases. When `Load` is true, the field is copied. When `Load` is false and the state is `NotLoaded`, the API object keeps its default, for example a null `Name` or `Owner`. When `Load` is false and the state is anything else, the field is copied. I would repeat at least the `NotLoaded` case for one simpler converter, such as location, to confirm the pattern holds there too.